The Tea2Plus service tasks each name UDS service IDs, subfunctions and negative response codes through different enums or constants, such as MessageData, ServiceType, UDSServicesEnum, Sid, Nrc and ResetType. Every task should refer to one consistent set of protocol identifiers, so the code is easier to read and the byte values cannot drift apart.

Right now WriteDataByIdentifierTask passes MessageData.WriteDataByIdentifier to the ServiceTask base as its service identifier. Its sibling tasks use other sources. TransferDataTask casts ServiceType, RequestDownloadTask casts UDSServicesEnum, and the snapshot-record task uses Sid and Nrc. Nothing is broken by this, but every one of these sources must agree on the byte value, and a reader cannot easily check that.

I will move this constructor to (byte)ServiceIdentifier.WriteDataByIdentifier, the same shape the other tasks get. The base still takes a byte, so all I need is the enum member cast to byte. I am not changing the base signature to take the enum type, because that would ripple through every task. The value has to match what MessageData gives today, since any change would alter the request byte on the wire. A test should assert that the request's first byte stays the WriteDataByIdentifier SID, followed by the DID and the data. The other constructor overload delegates to this one, so it needs no edit.